When Mitch is shot on a body part that isn't protected by armour, the normal hit effect (the blood prefab) spawns twice instead of once. Armoured parts correctly show only sparks. The duplicate doubles the blood particles for every bare hit on the head, chest, arms or legs, so it looks wrong and wastes effects. Each bullet hit should produce exactly one impact effect: sparks where armour takes the hit, and a single normal impact everywhere else.

Mitch's bullet hit handling checks each body part by its bodyPartID: Head, the chest (where only hits in front of a plane set 0.3 behind the part count), Arm1, Arm2, LegR and LegL. For each one, if the matching armour piece is still there, it plays sparksForArmor and sets resistDamageParticle. If not, the else branch calls base.PlayBulletHit(hit, prefab). After all the part checks, there is a shared fallback that plays the normal prefab whenever resistDamageParticle is false. So an unarmoured part hits both its own else branch and that fallback, and the impact plays twice. The comment just above the fallback already says as much.

Two fixes are possible: keep the per-part else branches and remove the fallback, or remove the else branches and keep the fallback. I'm keeping the fallback. It also covers any hit that matches none of the listed IDs, and chest hits that land behind the plane. That's one place to spawn the normal effect, and one flag that decides whether it spawns. Removing the fallback instead would probably leave those other hits with no effect at all. I'll also update the comment so it describes the new behaviour.

A test should build a Mitch that has a helmet but no arm armour, with placeholder prefabs for sparks and blood. It fires one shot at the Head part and one at Arm1, then counts the spawned clones. The expected result is exactly one Sparks clone and one Blood clone. Building those hit boxes needs a helper that creates a body part with a collider, and I'll add that to the enemy prefab builders.